The conditional card status panel carries a small private class whose only job is to pair a card with its status getter for the duration of a refresh. It adds boilerplate (a constructor and two properties) without adding any meaning. I'd like the panel to drop that helper and hold the pairing more lightly, while behaving exactly as before. That covers which cards appear, the overflow row, the rate-limited logging when a status getter throws, and the panel sizing. This is part of a wider tidy-up of redundant helpers across the project.

Right now `ConditionalCardStatusPanel` keeps a `List<Entry>`, where `Entry` is a nested sealed class with a constructor and two get-only properties, `Card` and `Status`. The rebuild step calls `FindStatus(card)` for each card and adds an `Entry` only when it gets a non-null getter back. The refresh loop reads `entry.Card` and passes the entry to `ReadStatus`. That method calls the getter inside a try/catch and logs failures through `RogueLogger.InfoRateLimited`, keyed on the card's `PersistentID`. The class is never exposed, never used as a key, and its identity is never compared, so it is really just a tuple.

I'll replace it with a named value tuple, `(RogueCard Card, Func<float, string> Status)`. Call sites deconstruct it, and `ReadStatus` takes the card and the getter as separate parameters instead of one bundle. That keeps `ReadStatus` honest about what it needs. I considered a record, but a record still leaves a declared type behind, and a tuple with named elements reads just as clearly here. Value semantics don't matter because entries are only added, indexed and counted.

Behaviour has to stay identical. The overflow logic still fires when `i == MaxRows - 1` and `_entries.Count > MaxRows`, and it replaces that row's status with the "+{0} more" text. `_rows[i].Show` now gets the deconstructed card. Height remains `shown * RowHeight + 8f`. A throwing getter still logs with the same key and falls back to an empty string. Nothing outside the file references `Entry`, since it is private and nested. A panel test, if one exists, should confirm that the row count and the overflow text are unchanged and that a throwing getter doesn't break the tick. The other edits in this sweep move test card-granting helpers into a shared `CardPlay`. They are unrelated to this panel, apart from the same spirit of removing duplicated scaffolding.